When a rectangle is drawn or edited with the IA tool, one of its corners can move together with the drag start point. Later updates to that start point then shift the finished rectangle. Each corner taken from the start point should be a separate value that stays where it was set.

In both branches of the comparison between num2 and num3, the code puts m_tempbeg directly into the rect array, at rect[1] in one branch and rect[3] in the other. Dot is probably a reference type, so the array slot and m_tempbeg share one object. Any later change to m_tempbeg's X or Y, for example on the next mouse move or at the next drag start, also moves that rectangle corner. The distance checks that follow with CommCls.Distence against templist[index] and rect[0] would then run on a point that can change under them.

The fix is to store a new Dot built from m_tempbeg.X and m_tempbeg.Y in both places, and to leave the rest of the distance and tolerance logic as it is. The alternative is to give m_tempbeg a new object whenever it changes, but that depends on every writer of the field, so copying where the value is read is more local. I still need to check other places in the file that put m_tempbeg or other shared Dots into arrays. A test should draw the rectangle, then change m_tempbeg, and check that rect[1] or rect[3] stays where it was.